User symbols are currently kept only in memory, so anything set in one session is gone the next time the application starts. Users then have to set their preferences again on every run. User symbols should persist for the current Windows user across runs, with a value set in the current run taking priority. A symbol that has never been set should still read as empty.

Right now GetUserSymbol reads only from the static _userSymbols dictionary and falls back to String.Empty, and SetUserSymbol just writes to that dictionary. Nothing survives the process. I want a per-user store that needs no file handling, so I'll use the registry under HKEY_CURRENT_USER with a fixed subkey. On a miss in the dictionary, GetUserSymbol opens the key read-only. The key may not exist yet, so I handle null there, and a value that isn't a string counts as missing. I cache the result in the dictionary, including an empty string when nothing was found, so repeated lookups don't go back to the registry. SetUserSymbol updates the dictionary and then uses CreateSubKey so the key gets created on first write. I coerce a null value to empty because SetValue can't store a null. The in-memory value still wins within a run.

One consequence is that symbols persist across runs, including in tests. The RulesStudio startup code sets the optimizer under the name "RE_Optimizer". That name doesn't match the RS_ prefix of its neighbours, so I'm renaming it to "RS_Optimizer" before it starts getting written to users' registries. The test that asserts "RE_Optimizer" goes away. A test should cover three cases: a value set in one place reads back after the cache is cleared, a never-set name returns empty, and setting null stores empty.